On the emotions pack screen, saving a trace should happen on the tab where the camera is chosen. Today the save button sits beside the emotion list, away from the camera it captures with. Reopening the screen should also start fresh, holding only the camera picked there.

This test currently taps an emotion in emotionsExpandableListView and then taps saveEmotionTraceButton straight away, twice, before moving to tab 2 of emotionsPackDetailsTabHost to pick a gallery item and delete it. With the save button on tab 1, next to what is probably the camera picker (camerasSpinner), that sequence no longer reaches the button. Each save now needs a switch to tab 1. Before the second emotion can be picked, the test must switch back to tab 0, where the list lives. I could keep a save button on both tabs so old scripts still pass, but two buttons would leave it unclear which camera a save uses. So I update the scripts instead.

The other tests that save a trace need the same extra tab step. The delete test's checks stay as they are: after deleting, the gallery shows selected -1 and 0 rows, and picking emotion 0.0 again shows 1 row. A separate test should check that a reopened screen saves with the camera picked on it alone.